Item images are always downloaded from one fixed image server address written into the update code. That address appears four times, in each place that fetches an image by name. A site whose image server lives elsewhere, or moves, cannot get product pictures without a rebuild. The image server's base location should be taken from the product's stored settings, the same way other per-installation values are kept. Every image download path should then respect it, so each install can point at its own server.

In AplUpdate, item images are fetched by calling GetApiImage with a URL made from a literal host and port, then "/ItemImages/", then the image name. That literal is repeated in four places. One is in the item update loop that copies the stream into a MemoryStream and turns it into bytes. Two are in the per-item try blocks that set AskWeight. The last is in the routine that deletes an existing file before it downloads by imgName. Because the host is fixed in code, an installation cannot redirect image downloads.

The settings for this product are already read with getreg(_ProductName, ...), and startup code writes values back with setreg. So I'll read a "regFruitUrl" value through getreg and keep the "/ItemImages/" path and the name appended to it. I'll change all four call sites the same way, so no path is left pointing at the old host. A shared helper is an option, but a direct getreg call at each site matches how the rest of the code reads settings. I'll keep the structure around each call as it is.

The stored value is expected to have no trailing slash, since "/ItemImages/" is concatenated right after it. If the key is missing, getreg probably returns an empty string, which produces a relative URL, and the download fails. One call site notes that a failed download leaves the stored image as it was, and those calls sit inside Try blocks. Someone still needs to make sure the key is set up on installs, probably with a default. A test should confirm that each path requests the configured base plus "/ItemImages/" plus the name.